The production-changed and happiness-changed audio handlers cast the entity's AudioHolder to Component before reading its GameObject. The casts add noise, and a comment warns that the cast throws when it seemingly cannot. The handlers should read AudioHolder directly and behave exactly as before.

Both OnProductionChanged and OnConsumerHappynessChanged take msg.entity.AudioHolder, cast it to Component, and read gameObject to pass to Fabric.EventManager.Instance.SetParameter. No other code changes with this, so AudioHolder's declared type probably already exposes gameObject, likely as a Component or subclass. That would make the cast a plain upcast that can never fail, and the comment saying it "must be a Component, because the cast throws otherwise" only misleads readers. I'll drop both casts and cut that warning from the comment, keeping only the note that the handler plays even outside a level.

I still need to confirm the declared type of AudioHolder really has gameObject, or the direct access will not compile. A null AudioHolder behaves the same either way: casting null succeeds, and reading gameObject throws in both forms. A test should confirm that both handlers still pass the same GameObject to SetParameter, including when the production handler runs outside a level.